Replacing a team roper (heading or heeling) is meant to require that the roper's roping entry is turned out first. Today an entry with no turnout code at all gets through and the replacement goes ahead. Any real turnout code should count as turned out.

The replacement guard looks for a TRHD or TRHL entry whose TurnoutCodeId is below TurnoutCodeIds.Hold. The comparison is the cause. With a nullable code, a missing value compared with Hold gives false, so an entry with no code never trips the guard, and that is the most common case of not being turned out. The threshold is also off. It treats any code under Hold as not turned out, when the real line is whether a meaningful code is set at all.

I'll negate a greater-than test against TurnoutCodeIds.Unknown. Null then counts as not turned out, and so does Unknown. Anything above Unknown counts as turned out. This probably loosens the guard for any codes that sit between Unknown and Hold, which I want.

I'll update the comment to say this. The message and the early return stay as they are. A test should cover a TRHD or TRHL entry with a null code, one with Unknown, and one with a real code, and check that only the last one is allowed through.